The comments in the FTIdentCode partial that describes the ident-code presentation model still point readers to numbered partial files such as FTIdentCode.5 and FTIdentCode.8. Those names say nothing about what the files hold, and they no longer match the descriptively named partial files. The references should name the right files.

The header comment of this partial says its members serve "FTIdentCode.5's" GetIdentCodePDF and GetIdentCodeProject. The summary of the project helper says the template is read "as FTIdentCode.8 reads the libraries". The partial files of FTIdentCode now carry descriptive names. The file that assembles and exports the ident codes is AssembleAndExport, and the file that reads the aggregator libraries is AggregatorFiles. The numbered references therefore lead nowhere.

I am only changing comment text. The code stays as it is, so no behaviour changes and nothing needs a test beyond a build that still compiles. The same numbered names appear in comments across the FTCircuit, FTComponent, FTProject, FTTreeNode and XMLInOut partials and in the out-of-build copies, and those need the same mapping. I will search the project for any remaining "FTIdentCode.<digit>" or similar numbered partial names, so that every comment uses one consistent naming.